Under Mono, the editor's menu keyboard shortcuts (Ctrl+Z undo, Ctrl+Y redo, Ctrl+G, F5 and the others) do nothing. The menu items work when clicked, but the keys are lost. The shortcuts should fire the same way they do on .NET, so keyboard users can undo and redo.

Main drives the editor with its own loop that calls DoEvents. On Mono, that path probably never runs the menu shortcut handling, so key presses reach the form as ordinary KeyDown events and the shortcuts never fire. Wiring each shortcut to a KeyDown case would duplicate the menu definitions and drift out of sync with them. I'd rather hook the form's KeyDown in the constructor and hand the key to ProcessCmdKey. I'll build a WM_KEYDOWN message (0x100) against the form's Handle, pass e.KeyData, and set e.Handled from the result. Where the runtime already matched the shortcut, the key shouldn't reach KeyDown at all, so an action shouldn't run twice.

For the test, I'll replace the second undo click with a call to OnKeyDown carrying Control|Z. It should then assert that map[20,20] is back to 1000 and that both the undo menu item and the toolbar undo button are disabled. That proves the key reached the menu handler.